The hand-maintained protobuf serializer partials for `ProtoModelSerializerCreator` do not build against the protobuf-net library this project ships. Every varint field write and every packed-int list read refers to a wire-type enum member that this library version does not have. In the rank-info deserializer, one `Read(null, source)` call is also ambiguous among the many `Read` overloads. Until these build, none of the rank, charge, sign-in, daily-activity, guild-war or lucky-wheel messages can be sent or received. I want the serializers to compile and to keep producing the same bytes on the wire.

Right now each `Write` method for messages like `t_rank_info`, `m_rank_info_tos`, `m_rank_info_toc`, `t_charge_state`, `t_section_charge_state` and `t_player_sign_state` writes its int32 fields as `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`. The repeated int fields (`acc_awards_got`, `acc_awards`, `cont_awards`, `sign_days`, `gift_got_list`) do the same per element. On the read side, the packed branch, taken when the wire type is `String`, loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The protobuf-net build we reference names the varint member of `WireType` `Variant`, not `Varint`. So every one of these references fails to resolve, and the whole partial class fails with it.

The fix I want is to use the library's own spelling, `WireType.Variant`, everywhere. Both names mean the same varint wire type, so this is a source-level rename only. The serialized bytes should come out the same as before, and the packed and non-packed read paths keep their current logic. I considered upgrading protobuf-net to a version that spells it `Varint`. That would ripple into `ProtoReader` and `ProtoWriter` call shapes elsewhere and is far more risk than this needs. I can't add a `Varint` member to the library's enum, and introducing my own alias constant would just add an indirection that every serializer has to know about. Matching the library's name keeps these methods reading like every other call into `ProtoWriter`.

The second problem is in the `m_rank_info_toc` reader, where each `t_rank_info` list element is read with `Read(null, source)`. `ProtoModelSerializerCreator` declares one static `Read` overload per message type, each taking the message instance first. A bare `null` converts to all of them, so overload resolution is ambiguous. Casting to `(proto.t_rank_info)null` picks the intended overload without changing behaviour: a null instance still tells that `Read` to construct a fresh `t_rank_info`. I'd rather cast than rename the overloads, because the one-`Read`-per-type pattern is how every nested message read in these partials is wired. Other nested-message reads that pass a bare `null` probably need the same cast, and I'll check them.

The same `Varint` spelling appears in the other partials of this class. These include the daily-activity, guild-war and lucky-wheel serializers, whether they write `global::ProtoBuf.WireType.Varint` fully qualified or use the short form. Each one gets the same rename in both its writers and its packed-list readers. One of them also wraps the class in `namespace proto`, which would make it a different type from the other partials. It should instead declare the class at the top level with a `using proto;`, so that all the partials merge into the single `ProtoModelSerializerCreator : TypeModel`. I'll sweep the project for any remaining `WireType.Varint` occurrences, since more files than the ones I'm touching first are involved.

For edge cases, I need to check that the instance-null checks and the `ThrowUnexpectedSubtype` guards stay as they are, and that the `nick` string field keeps its own header handling. The repeated-int read paths must still accept both the unpacked form, the do/while over `TryReadFieldHeader`, and the packed form.

A test should round-trip each affected message and compare field values. In particular it should cover an `m_rank_info_toc` carrying several `t_rank_info` entries, to exercise the cast `Read`. It should also cover `t_charge_state` and `t_player_sign_state` with non-empty int lists sent both packed and unpacked. Ideally it would check the encoded bytes for a simple message like `m_rank_info_tos` against a known varint encoding, to confirm the wire format is unchanged.